The customer receivables ledger form (往来记录) in the Finance module no longer works against the current framework. It still calls the old helper, rights and data-access layers and reads grid columns and record fields that have since been renamed. Voiding a record, opening a row's detail, locating the payments for a sales ticket and labelling how often a record is referenced should all work again on the current column layout and record model. The supplier-side forms are being brought over at the same time, and this form must keep pace so it builds and behaves the same way.

Right now this form relies on a set of older helpers. Errors go through MyFun.ShowError, trimming through MyStr.CutSpace, conversion through MyConvert.ToInt, and the rights check through ClsRight.HasRight with the user ID. Records are loaded with Parameters.db_YingSF_rec.GetByID and GetObjs. The grid is addressed by column names such as 状态, 类型, 销售票ID, 销售票号, 单据号 and 引用单据. The record is read through 类型, 是否结账, 关联收款单 and 关联销售票. The query layer and the grid definition have both moved on, so these names no longer line up with anything, and the supplier-side forms are already switching to MessageBox.Show, Trim, Select_Detail数目 and the new suffixed column names.

I plan to follow the same convention as the supplier forms rather than write a compatibility shim around the old helpers. Messages will go to MessageBox.Show. Trimming becomes string.Trim, and int conversion becomes DataType.int_from_obj. Records load through biz_YingSF_rec.Query_oByID and Query_osByCond. Rights are checked with biz_Right.os_NowOperatorRights.HaveRight under "业务权限". Grid cells move to 记录类型, 销售票ID_票, 票号_票, 付款单号_单 and 来源, and the record's kind is read from 来源. The DevComponents.AdvTree using is no longer needed. The void path currently raises the n event, passing only the form itself. I'll raise Boiled with a BoiledEventArgs carrying "付款记录ID" and the ID, so listeners know which record was voided. Any subscriber to the old event needs to be checked.

Some pieces cannot be renamed one for one. The old reference check read a different field depending on type: 关联收款单 for 销售收款 and 关联销售票 for 期初应收. In the new model I'll ask Parameters.CaiWu.付款记录.isKillRecord for both types. Any other type still leaves str3 untouched, so str3 has to start as an empty string, or the Trim call fails. The lookup of payments for a sales ticket can no longer filter on a 销售票ID column of the record. Instead it selects 付款记录ID through YingSF_rec_detail where 关联票ID matches. Single quotes in the ID are still doubled. The reference-count labelling moves to rec.Select_Detail数目 and rec.Select_Out票号By付款记录ID, and it writes into 来源.

There are two spots I want to look at again. The settled check now tests 已红冲 while the message still reads "已结账", so the wording and the field should be confirmed against each other. The early status check reads 记录类型 and compares it with "已作废" and "已冲销", so I need to confirm that column actually carries those values. Shading is still done by column position: 3 to 8 when there is no ticket, and 10 to 18 when there is no payment record. The new layout has to keep those positions, or the wrong cells turn grey.

The null handling stays as it is. Detail opening and shading test for a null value before trimming. set_定位 skips blank IDs before converting, and it now jumps to the 付款单号_单 cell. ShowWangLaiDetail still refuses rows whose type trims to 预期应收 or 期初应收. Cell clicks open the detail only when the clicked column is 付款单号_单.

A test should cover the following. Voiding refuses a row with no 付款记录ID. It refuses a record whose 来源 is 预收款, and it refuses one with 已红冲 equal to 1. When isKillRecord returns a non-blank text, voiding is refused with that text. A successful void raises Boiled with the right ID. Locating by ticket shows the "尚没有付款单" message when nothing comes back and jumps straight when exactly one payment does. The 来源 column shows "期初应收" for opening rows, "已被引用：" plus the ticket number when the count is 1, and "N处引用" when it is higher. It is left unchanged when the count is 0.